When the deck reports "clip id: none" in its transport info block, no clip is selected. Today, calling set or clear for a clip's in or out point in that state computes a timeline index of -1 and throws. It should do nothing and leave the timeline's in and out timecodes untouched. Separately, the transport "timecode" value is sometimes filled with the display timecode, depending on the order of fields in the block. Both timecode fields should always hold their own values, whatever the order.

SetClipIn, SetClipOut, ClearClipIn and ClearClipOut only return early when Timeline.ClipList is empty. SetClipIn then takes TransportInfo.ClipId - 1 as a list index. Its own comment says an id of 0 gives index -1 and throws. A "clip id: none" line probably parses to 0, so one connected deck with nothing selected is enough to crash these calls. I'll add a guard for ClipId < 1 to the existing early return in all four methods, not bounds-check the index afterwards. That keeps each method's contract simple: no selected clip means no edit. I'll also reword SetClipIn's comment to describe that. An id past the end of the list is a separate matter, and I'm not changing it here.

In the transport-info parser, the "timecode:" search also matches inside "display timecode:". ParseParameterValue takes the first occurrence, so when display timecode comes before timecode, both fields get the display value. The fix is to prefix the search with _eol so it only matches at the start of a line. The IndexOf(search) > 0 check still works, because the block header always comes before. I need to confirm that ParseParameterValue skips the whole search string, including the line ending, so the parsed value has no stray characters.

A test should feed a clips block and a transport block through ProcessLine. The transport block should have "clip id: none" and "display timecode:" before "timecode:". The test should assert that Timecode, DisplayTimecode and a ClipId of 0 each come out correctly. It should then call all four set and clear methods and check that the clip's In and Out timecodes are unchanged.